Every time this page reappears, it adds another PropertyChanged handler to its view model, and none of them is ever removed. One TripLayoutPercentage change then recomputes the layout positions several times. The page should react exactly once per change, however often the user returns to it.

OnAppearing currently subscribes an anonymous lambda to ViewModel.PropertyChanged whenever ViewModel is non-null. The lambda calls viewInitialPosition when TripLayoutPercentage changes. Because the handler is anonymous and never unsubscribed, each appearance stacks another copy. Repeated navigation then makes viewInitialPosition run once per accumulated handler on a single change. I could subscribe in OnAppearing and unsubscribe in OnDisappearing with a named method. That approach suits a page that should ignore changes while hidden. Here the positions depend on TripLayoutPercentage and should stay current, so I'll keep the existing lambda and guard it with a bool field, _isViewModelWatched, set on the first subscription.

The flag is only set when ViewModel is non-null. If the first appearance finds no view model, a later one still subscribes. One thing still needs a look: if ViewModel were later replaced, the new instance would never be watched. A test should show several appear cycles followed by one TripLayoutPercentage change, and check that viewInitialPosition runs exactly once.